Two of the risk checks in the tax analysis code, Lxsnks (three consecutive years of losses) and LrzeNstz (total profit of zero with no tax adjustments), read their tax items into locals named deduct, deduct1 and deduct2. The names suggest deduction amounts and say nothing about which items are compared, so the checks are hard to read and easy to confuse with real deduction checks elsewhere. Each value should carry a name tied to the item it holds. Behaviour must not change.

Lxsnks loads tax items 27080, 27190 and 27300 through BLL.TaxItem.GetValueItem and converts each with Convert.ToDecimal. If all three are below zero, it adds a row to fx warning that three straight years of losses may draw the tax authority's attention. LrzeNstz loads 10130, 14110 and 14120 and flags a risk when all three equal zero. The comment calls 10130 total profit and calls the other two tax adjustment items. In both methods the locals are deduct, deduct1 and deduct2, which probably came from copying an earlier deduction check. A reader has to match the item codes against the comments to know what is being compared.

I'll rename only the locals. In Lxsnks they become ks27080, ks27190 and ks27300, prefixed for loss and keyed to the item code, because I can't be sure which code is which year. In LrzeNstz they become lrze for total profit, which the comment confirms, and tz14110 and tz14120 for the two adjustment items. I'm not moving the repeated GetValueItem lookups into a shared helper or reusing one TaxItem instance. That would be a larger change, and it could alter behaviour if the BLL object holds state, so it can wait.

The comparisons stay exactly the same: strictly less than zero in one method, equal to zero in the other. The message strings and row creation stay the same too. These are method locals, so nothing outside the two methods can refer to them. A test should confirm that all-negative values for the three loss items still produce one row, that a single non-negative value produces none, and that all-zero values for the profit and adjustment items still produce the row.